Arena and tile code is full of bare literals. The tile size 72 is repeated across position, width and collision math, and tileset indices 0, 1 and 2 stand for nature, town and castle. This makes the code hard to read and easy to get out of step. Replace them with named values. Layouts and positions must come out exactly the same.

In CastleArena, the constructor passes a bare 2 to the base constructor to mean the castle tileset. The throne position turns tile coordinates into pixels with (X + 1.5) * 72 + arenaPosition and (Y + 1.0) * 72. The same 72 shows up in item placement, arena width and height, collision rectangles and nature layer offsets. The 0, 1 and 2 tileset indices show up in the town arena as well. Nothing ties these copies together, so changing the tile size or the set order means hunting down every literal.

I'll use the CASTLE name that the base class already uses for the set index. For the tile size I'll use TileSet's DEFAULT_TILE_WIDTH_INT and DEFAULT_TILE_HEIGHT_INT. I won't read each set's sprite size, because the collision code already notes it depends on a fixed 72-pixel cell. Those constants have to stay at 72, so the worked example still holds: tile (4, 2) gives 396 + arenaPosition and 216. The half-cell 36 stays a literal for now. A test should check that the throne position, the arena width and the collision rectangles come out the same for a fixed seed.